Starting a pizza order from a template needs to know which dough and sauce recipes the player both knows and can actually make right now. The recipes manager can only look up a single unlocked recipe by kind and ID. Starting an order therefore cannot restrict its draw to recipes whose ingredients are all available and usable, so an order could ask for a dough or sauce the player is unable to prepare.

Today the recipes manager holds UnlockedRecipes and answers GetRecipe by kind and ID, plus unlocking. The orders manager is gaining a StartOrder that takes lists of known dough and sauce recipe IDs. It draws from a template's acceptable recipes, filtered by those lists. When nothing matches it falls back to -1. Something has to produce those lists. I want them to mean "known and usable": unlocked, and every ingredient's product reported by PizzaProductsManager.Me.IsProductUnlockedAndUsable. A recipe that is unlocked but missing a product should not be offered.

I add one private helper keyed on PizzaRecipeType. Two thin public wrappers sit on top of it, for dough and sauce, so callers don't pass the type. I return IDs rather than recipe objects, since StartOrder compares IDs. A recipe with an empty ingredient list counts as usable, because TrueForAll holds on empty lists. That seems right. A test should pin down the type filtering, an unlocked recipe excluded by one unusable ingredient, and an empty result when nothing qualifies. The callers that pass these lists into StartOrder still need wiring elsewhere.